The test helpers use cryptic one-letter local names: `p` for the started process in the mono-run helper, `d` for the temporary directory path in `TempDir`, and `l` for the listener in the free-port helper. These make the test support code harder to read and review. They should get descriptive names, with no change in behaviour.

The `MonoRun` helper starts a process and holds it in `p`. It closes its standard input, reads stderr asynchronously while reading stdout to the end, and asserts that it exits within 60_000 ms. It then returns the exit code together with the combined output. `TempDir` builds a unique path under the temp directory in `d`, creates it and returns it. Neither name says what it holds. Renaming them to `process` and `dir` is purely cosmetic, so the read order that avoids pipe deadlocks, the timeout, the assertion message and the "program-tests-" prefix all stay exactly as they are.

I rename rather than restructure, because a refactor here could disturb the stream-reading order. The same cleanup applies to `FreePort` in the LaserSplitter tests, where `l` becomes `listener`. No new test is needed. The existing tests that use these helpers should keep passing unchanged, which confirms nothing shifted.